The home banner view carries small bits of noise. RenderItem casts each list item to GButton only to set its pivot. ProcessMsg copies the event id into a temporary variable just to switch on it. These add clutter, and the needless cast can hide real intent. This is a cleanup with no change in behaviour.

Right now RenderItem does `(obj as GButton).SetPivot(0.5f, 0.5f)`. SetPivot is probably defined on GObject, so the cast gains nothing. An `as` cast also yields null on a type mismatch, which would turn a harmless pivot call into a null reference. Calling SetPivot directly on obj keeps the same effect for buttons and removes that trap. I still need to confirm SetPivot is reachable from GObject, because otherwise this won't compile. In ProcessMsg, the local `temp` exists only to feed the switch, so casting inline in the switch expression reads more cleanly.

The same sweep applies to other views. Unused results from AddItembyUrl and AddCom, and the single-use eventid local in the recommend view, go the same way. There is no new behaviour to test. The banner items should still center-pivot and render their loaders, and RefreshBanner should still reach InitBanner.